Xì tố hand kinds are bare integers. The 5-card kinds come back as 1 to 9 and the shown-card kinds as 1 or 2, and every caller has to know which number means which hand. We want readable, shared names so the rules, the player display, the new Poker rules and tests all refer to the same kinds.

XITORule returns plain ints today: GetType gives 1 to 9 for a five-card hand, and GetType2 gives a small kind for one to three shown cards. XITOUser.CardType turns these numbers into names with literals, and its POKERUser twin repeats them. POKERRule now delegates its helpers to XITORule, and the new tests compare GetType results to raw numbers, so the meaning of each number lives in several places. I want public const ints in XITORule whose values are exactly the literals CardType uses. An enum would fit less well: _DOI and the other existing markers are already const int, the methods return int, and callers compare ints, so an enum would force casts at every use.

One edge case needs care. Chot and AnChot reuse the values 1 and 2, which are also MauThau and Zach. They belong to GetType2, not GetType, so I keep them separate and say so in the comment. I still need to check the name-to-value pairing against CardType itself instead of assuming it. Tests should pin the values: known hands give the expected GetType value, and GetType2 on shown cards gives 1 or 2.